The date range default is broken: when the "v0412-ymds" setting is missing or not a number, the range collapses to a single day instead of the intended 7. Also, failures while producing the report and the delivery CSV are silently swallowed, so users get no output and no error. Both should behave sensibly.

Right now `days` is initialised to 7 and then passed straight into `int.TryParse` as the out argument. TryParse always writes the out parameter, and on failure it writes 0. The fallback is therefore lost, and `syori_ymd_fr` ends up equal to `syori_ymd_to`. The existing comment even says so. I'll parse into a separate local and assign it to `days` only when TryParse returns true. That keeps 7 whenever the code value from `CodeUtil.getName("90", "v0412-ymds")` is absent or malformed. A test should cover three cases: a missing setting gives a 7-day span, a non-numeric setting gives a 7-day span, and a valid value such as 3 is honoured.

Separately, the report path around `outputReportExec` and the CSV path around `outputCsvScript` both end in catch blocks that do nothing. Any exception vanishes, and the user sees a silent no-op. I'll rethrow with a bare `throw` so the stack trace is kept. Callers of these methods probably need a look, to confirm an exception now reaches an error display. Removing the try entirely is another option, but rethrowing keeps the structure in place for any future cleanup.